The "required input" setting on the construction summary table settings view model, InputHisu, is typed as a string. Yet it represents a yes/no choice, just like its sibling OutputHisu, which is already a bool. It should be a true/false value so checkbox bindings and logic treat it consistently.

Today VmKojiGaiyoSokatsuHyoSetei keeps _inputHisu as a string and exposes InputHisu as a string property with change notification. Right beside it, _outputHisu is a bool. So the two "hisu" (required) flags disagree in type. A string flag forces callers to compare text or parse it, and a checkbox bound to it gets no proper true/false. I am changing the field and the property to bool and keeping the same getter/setter and OnPropertyChanged pattern. The same kind of fix goes to other flag-like members: SENTAKU, BUKEN_CHACK, and TankaAlignFlg, which was a decimal?.

The property is a [DataMember], so its serialized form changes from text to boolean. Anything that persists or exchanges this object needs a look, since old string values probably won't deserialize. Every place that assigns or reads InputHisu as a string, such as comparisons against literal values or string mapping from data rows, has to be updated and will show up as compile errors. The default now becomes false instead of null, and that deserves a check. A test should pin down that setting InputHisu to true or false round-trips and raises PropertyChanged for InputHisu.